The album test for the media send dialog covers only the simplest case: two photos sent with the composer text as the caption. Real albums mix photos and videos and often hold more than two items. The test should show that such an album is sent in order. Every item should share one album id, the video should be stored as a video message, the caption should land on the last item, and that last item should render. Without this, a regression in mixed or longer albums would go unnoticed.

Right now Job11 opens the "c-prod" chat, types "Hala 3", opens the attachment sheet and picks "Zdjęcia i filmy". It then feeds two JPEG picks into MediaSendDialog.OnMediaAdded, the way the JS side would hand them back. It checks that the caption field picks up the composer text, taps send and takes the last two messages. From those it asserts the blob URLs, a non-null AlbumId shared by both, the caption on the second message, and that its `.ma` element appears. What it never exercises is a video inside an album, or an album longer than two. So nothing checks that the kind follows the MIME type, or that grouping holds across more items.

I want to widen the fixture, not add a separate test. The flow is the same, and only the payload changes. The local helper gets an optional type argument that defaults to "image/jpeg". I also drop the ".jpg" suffix from the name, since a video named ".jpg" would be misleading. Then I pass five picks with a "video/mp4" one in the middle. A video in the middle rather than at the end also checks that order is kept and that the caption still goes to the last item, not to the video. I rename the test to say it includes a video.

The assertions should pin down several things. The five URLs must come back in pick order. The third message must have MessageKind.Video. All five messages must have exactly one distinct AlbumId, which I expect starts with "al-"; that prefix is probably how the app mints album ids, and I still need to confirm it in the send code. The fifth message must carry "Hala 3", and its `.ma` element must render. Checking for a single distinct id is stronger than the old pairwise check.